Printed and exported documents get each item's unit of measure by looking up a data column named after the current language's unit label. That only works when a column happens to have exactly that name. The unit should come from the item table's Mjera column in every language.

Each item row in the Exporter builds cells for Sifra, then the unit, then Kolicina. For the unit it reads the row's column whose name is bTrenutniJezik.MjernaJedinica, the localized header text. The comment beside it says the data column must be named exactly like that label. That ties the schema to the UI language. Once the label is translated, or differs from the column name, the lookup probably fails or picks up the wrong value. The item tables store the unit in a column called Mjera, as the test inserts show, so I read Item("Mjera") directly. The header cell can keep its localized text.

The same pattern appears in several Exporter methods, using nizRowsArtikli, _dataSet, results and drArtikli. All of them need the same fix, and the stale comments go with them. A test should export a customer return to PDF and assert that the unit text "KOM" appears, regardless of what the language calls the column.